When the whole test suite runs under Mono, the test process does not exit at the end. Each test that starts Teltarex up to the home screen leaves the program's window thread running. Only the screen tests stop their own program when they finish. Every other test that launches Teltarex leaves it running. What's wanted is that every program launched during the run is stopped once all tests are done, so the runner exits cleanly and the suite can be used unattended.

Today `QuitterLeFil` sits in a partial `Pilote` section next to the screen tests. It asks `FrmMdi` through `BeginInvoke` to call `Application.ExitThread`, then waits up to 20 seconds for `finMain`. Only the `EcransTests` `OneTimeTearDown` calls it, and only on the single `p` that fixture holds. Any other fixture that obtains a program from `JusquALAccueil` never asks it to leave its message loop. That thread probably keeps Mono alive after the last test. I could add a teardown to each fixture, but that is easy to forget and misses fixtures that launch more than one program.

Instead I want `Pilote` to keep a shared `Lances` list that `JusquALAccueil` fills right after `Lancer`, before the wait loop. That way a program that times out or ends in error is still recorded. A `SetUpFixture` with a `OneTimeTearDown` then walks the list at the end of the run. It needs to sit outside any namespace so that it probably covers the whole assembly; I still need to check the file's namespace. `QuitterLeFil` moves into the main `Pilote` file, and the `EcransTests` teardown goes away so the program is not stopped twice. Calling it twice would be harmless anyway, because a missing or disposed `FrmMdi` returns at once. The list lives in the test domain and holds proxies into each program's AppDomain, so the calls cross domains, as they already do. A test should show that a full run under Mono exits by itself, with programs started from several fixtures.